Logging in to Optima should use exactly the operator and password the user has configured. Today, when those settings are missing, the login quietly stores and uses "ADMIN" with an empty password. The wanted outcome is that nothing is written and no default operator is assumed.

Right now the Optima login in JK_Module_Optima reads "Operator Optima" and "Hasło operatora Optima" through Rejestr_Odczytaj_DopiszJakNieMa. Judging by its name, it writes a default ("ADMIN" and an empty string) when the entry is absent. So just opening a company creates registry entries the user never set, and it can log in as ADMIN without anyone choosing that. I want to read both values with plain Rejestr_Odczytaj and pass False for its second argument. That is probably the per-application (non-global) location, matching the Globalnie flag on Rejestr_Zapisz. I don't want to keep the defaulting reader and only change the default, because then the registry side effect stays.

When the values are missing, Rejestr_Odczytaj probably returns an empty string. I still need to check that. If it does, Aplikacja.Login should throw, and the existing Catch reports "Błąd logowania do Optima" with the company name instead of silently succeeding. A non-global key depends on the application name, so JK_Nazwa_Aplikacji should fall back to GetExecutingAssembly rather than GetCallingAssembly. That keeps the name stable no matter which assembly calls it. A test should cover two cases. With no entries, nothing gets written and the login error appears. With stored values, those exact strings reach Login.